When the calendar is first built on a month that fits in four rows, such as February 2026, stepping forward to a month that needs six rows, such as May 2026, fails. A "Problem changing month." dialog appears and the last days, including May 31, are not shown. The grid should hold any month no matter which month it was first built on, so moving with the next/previous buttons always shows every date, including the leading and trailing cells of the neighbouring months.

BuildCalendar fills row 1 with previous-month cells up to the weekday of the 1st. It then places each day at column DayOfWeek and fills the rest of the last row with next-month cells. After that, under the "picky" segment, an `If w < 6` block adds exactly one more row of hidden buttons. A four-row month therefore ends with five rows, 35 buttons. RefreshCalendar never adds, moves or removes buttons. It gives the k-th date of the new month's grid to button k in arrButtons, which is in row-major order. Its comment says the new month must fit in the rows BuildCalendar made. That is the bug: a grid built on a 28-day February starting on Sunday has 35 buttons, a 31-day month starting on Friday needs 42, and the refresh runs past the end, which probably produces the "Problem changing month." error.

The simplest fix that matches the refresh design is to always build six rows. I will change the single `If w < 6` into `Do While w < 6`, keeping the body as it is. Each pass still increments w, adds a row of invisible buttons and records one top in arrButtonTopLocations, so the tops list grows to one entry per row, six in all. Every build then yields 42 buttons. Because no month needs more than six rows, RefreshCalendar can rely on that. The code itself suggests an alternative: grow or rebuild the grid inside RefreshCalendar when the new month needs more rows. That would break the contract that refresh leaves buttons and ButtonTopLocations unchanged, and would mean repeating the layout logic, so I won't do it.

Edge cases: a six-row month runs the loop zero times, the same as before. A five-row month runs it once, also the same as before. Only the four-row case changes, gaining a hidden sixth row in addition to the fifth. Hidden cells after the month belong in NextMonthLinks, so callers filling that list should expect entries for up to two hidden rows. I need to update the comments to match: the links summary and ButtonTopLocations now say "hidden rows", the BuildCalendar note says 42 buttons always, and the RefreshCalendar note says every month fits.

A test should open the calendar on February 2026, click next month three times with any error dialog counting as a failure, and then check that Month is 5 and that the button for May 31, 2026 is visible. That pins down both the missing rows and the refresh past them.